The purchase invoice form cannot properly show an existing bill. After a save, or when a bill is opened again, the header, the supplier/department/employee/currency names with their ids, the audit fields and the detail lines are not filled in reliably. Red invoices are a particular problem: they are stored with negative amounts, but users expect positive figures on screen. I want an opened or just-saved invoice to appear exactly as entered, with correct totals and correct button states. Printing and previewing should also load the chosen report template and fill it from the grid.

The form already has the pieces around this job. Sub_ClearBill resets the bill and, through initGrid, sets up the grid. Sub_OperStatus switches the toolbar on BillStatus. The report handlers ReportBeforePostRecord and ReportFetchRecordByDataTable exist, and the latter passes grdMain to BLL.Utility.FillRecordToReport. What is missing is one routine that takes BillOld and puts it on screen, and one place that sets up a GridppReport. Other code here probably already expects both, so I need to check the call sites. The sibling invoice, special invoice, PO order and entrust order forms are getting the same show routine, so I'll follow the same pattern.

The main constraint is that after a save BillOld only holds the id. So I always call BillOld.ShowBill(BillOld.omodel.HInterID) and stop with "单据未找到！" if it fails. I won't trust whatever is still in memory. The model only has ids, so I read the display names (供应商, 部门, 业务员, 主管, 结算方式, 采购方式, 币别) from h_v_Cg_InvoiceBillHead, filtered by hmainid and by HBillType = ModName. The bill-type filter matters because the special invoice form reads the same view.

Order matters in three places. First, redblue.Checked must be set from HRedBlueFlag before Sub_ClearBill runs, because initGrid colours the grid and fills the source types from that flag. Second, each lookup box gets its Text before its Tag, because the TextChanged handlers clear the Tag. Third, the currency has to be set before the exchange rate, because a currency without an id sets the rate to "0". After that, txtHExRate is read-only when the currency is 人民币. The audit fields come straight from the model.

For the lines, red invoices are stored negative, so I multiply the quantity and the money, tax money and line total columns by -1 when HRedBlueFlag is set. I leave prices, the discount rate and the tax rate unchanged. Material and unit names come from DAL.ClsGy_Material_View and DAL.ClsGy_Unit_View using each line's ids, and the id columns keep their values as strings. I add a row only when the index goes past Rows.Count - 10, which keeps a margin of blank rows. I fill all the source, order and close columns so that later saves and pushes keep them. oSumGrid.Changelock is on while filling so the sum row isn't recalculated for every cell. Once filling is done I turn it off, call Xt_BaseBillFun.SetSumGrid, disable txtHBillNo and call Sub_OperStatus.

For the report, a small helper creates a new GridppReport, loads the template from the given path and attaches BeforePostRecord and FetchRecord. Creating a fresh report each time, instead of reloading the old one, means I never attach the same handlers twice, and print and preview get identical setup.

Tests should cover several cases. Save a red invoice and reopen it: quantities and amounts must be positive in the grid and the grid colour must match the flag. Every lookup Tag must still hold its id after the names are filled. A non-RMB bill must keep its exchange rate and stay editable, while an RMB bill must be read-only. The sum row must equal the line totals. A missing id must show the message and change nothing. Printing must produce a report filled from grdMain.